The phone game panel sends its server messages with bare numeric IDs such as 161, 172 and 173. Readers cannot tell what each request means, and a typo goes unnoticed. Each send in this startup path should name the message it means, and the numbers on the wire must not change.

At panel startup the controller sends 161 if isSendVIPLoginMessage is set, and then clears the flag. It then always sends 173, and sends 172 with KEY set to "0", which a comment calls the free-wall message. The numbers 172 and 173, plus 102, 108, 127, 170 and others, are scattered across the other partial files of GamePanelController_Phone. The shared message-ID definitions probably already expose named constants under MsgID.USER and MsgID.BSFB. I plan to use those rather than add local constants in this class, so every partial file uses one vocabulary. I still need to check that the values match: VIPLOGIN_LOUDSPEAKER must be 161, CHECK_LIKE_UNLIKEINFO 173, and AWARD_LUCKYSTAR 172.

Behaviour must not change. The VIP branch, the flag reset and the order of the sends all stay as they are. The other partial files get the same substitution in the same pass. A check should confirm that the serialized MainIDs match the old literals exactly.